Field getters across the generated message classes assign to the object out-parameter with a redundant explicit cast to Object on every field. This is noise that linters flag. The casts should go everywhere, with no change to what callers receive or to the returned flags.

In the lookup-by-id getter, each case writes the field into fieldValue and returns the matching FieldSpecified flag. Examples are instanceName, instanceId and backupSetList. fieldValue is typed as object, so the (Object) cast does nothing. Reference types such as strings and lists convert implicitly. Value types such as the instanceId number box implicitly, exactly as they do with the cast, so a boxed copy is still produced. The null branch for backupSetList, which hands out a new empty list, and every return value stay as they are.

I am only deleting the cast. I am not reworking the getters, for example into a typed dictionary or generics. That would touch the generator's output shape and callers. The same pattern appears in the sibling classes, including memberOfGroup, appTypename, appTypeId and backupsetId, so those need the same edit. The generator template probably needs it too, or the casts will return on the next regeneration. A test should confirm that each getter still yields the same values, including boxed ints and bools. It should also confirm the same specified flags and the empty-list fallback when a list is null.